The slot machine's VIP start view has no test. When it opens, it should ask the server for the player's slot-machine state. It should show the number of free spins and the red-coin cost of a spin, and keep its panel hidden for now. When the server answers a play request, the machine should start spinning and the cursor should be locked. The tests also have no way to see which requests the client sends to the server. Without that, a broken request can go unnoticed. This behaviour should be covered by a test.

TigerVipStart does its work when its GameObject is enabled. It sends a request through CClientSendMessage and fills the labels under btn_start. Later it reacts to S2C_TIGER_PLAY, which arrives through the client's message handler. The test file already has Begin(), EngineHost and the W<T> helper for building widgets, and replies can be fed straight into Client.Instance.GetClientHandle(). What it lacks is the outgoing side. Requests leave through the static CClientSendMessage.sender, a CNetSendMsgBuilder that writes to a real Socket held in m_Socket. I cannot assert on C2S_TIGER_ME without catching those bytes.

One option is to replace the sender with a fake that records calls. I would have to check whether CNetSendMsgBuilder's send path can be overridden at all, and a fake would skip the framing the real server sees. I'd rather keep the real sender and give it a real socket. A small Wire helper opens a TcpListener on the loopback address with port 0, so it gets any free port. It connects a client socket, accepts the server end, and points a fresh sender's m_Socket at the client. On the server end it feeds the received bytes into a CNetStreamReader. That reader's handler is a CNetRecvMsgBuilder whose LogicHandleMessage is the helper itself, so each decoded frame lands in a list. Next() keeps reading until one message is queued and returns its m_nMsgID. Because of this, the test checks the same frame format the game uses in both directions.

There are edge cases to watch. Socket.Receive blocks. If the component never sends anything, the test hangs rather than failing, so the assertion on Next() has to come only after the enable has run. A frame can also arrive split across reads, and the loop relies on the stream reader to join the pieces before it reports a message. The sender is static, so Dispose must put back the previous sender and close both sockets and the listener, or later tests would write into a closed socket. A using block makes sure this cleanup runs even when an assertion fails.

The hierarchy matters too. The Start object is created inactive under an object with a UIPanel. The labels lbl_free, lbl_money and lbl_money_01 go under btn_start, and Target is set before SetActive(true), so the enable sees a complete setup. The player holds no blue coins, so the red label should show the whole of SysTigerConfigMgr.GetRedNum(). The free label should show GetFreeScoreCount(), and the UIPanel should end up disabled. For the reply, I serialize an S2CMillionActivityPlay with tigerStatus 2 into the message stream using ProtoBuf, rewind it to position 0, hand it to the client handler, and run one frame. After that the machine should report IsRouting() and UIMgr.Instance.LockCursor should be true.

The old lamp test (BoultAnimation with PlayOneMoment) goes away from this spot. I still need to check whether its coverage exists somewhere else before I drop it for good. The using directives for collections, networking, GEM_NET_LIB and ProtoBuf have to be added. The game code this screen pulls in must also build in the test project, which probably explains the other small managers and the CDataMgr.Tower getter that change alongside this test.

So the test should pin down four things: the request sent on enable is C2S_TIGER_ME, the two labels match the config values, the panel starts hidden, and a play reply with status 2 starts the spin and locks the cursor.